The playout code in DorleZo is full of misspelled identifiers: members and methods such as `GetIndexbItem`, `UniqeID`, `CreteLogEntry`, `DoUnSafe`, `IsNotSafed`, `DropFromExloprer`, `IsCaspacrOffline`, `GlobalServerPOrt` and `SetPluginCustommer`. They make the code harder to read and to search, and they invite new callers to copy the typos. The wanted outcome is correctly spelled names across the project, with playback, cueing, as-run marking and logging behaving exactly as before. The project must still build, with no leftover references to the old spellings.

In this file the play-control code does three things. It seeks into the playlist from a start item and marks every earlier item as "asrun". It cues the next row and takes it on air, both for video items and for module items that run Python plugins. It also re-marks states on a timer. Along the way it calls `PlayListForm.GetIndexbItem` for list positions, reads `UniqeID` into `CURRENT_UID` and into the id lookup in `GetElmByID`, and writes every event through `LoggingClass.CreteLogEntry` with tags like "CUE" and "ONAIR". None of this is broken at runtime. The trouble is only the names, and they run all through the codebase.

I'm treating this as a pure rename. Each misspelled member gets one correct spelling, declared where it lives and used at every call site. `GetIndexbItem` becomes `GetIndexByItem`, `UniqeID` becomes `UniqueID`, and `CreteLogEntry` becomes `CreateLogEntry`. In this file the local variable `UniqeID` in the MainCalcArray loop also becomes `UniqueID`. That local sits beside the property name, and fixing only one of them would look odd. The same pass in the sibling files covers `DoUnSafe`→`DoUnsaved`, `PutNoSafe`→`PutNotSaved`, `IsNotSafed`→`IsNotSaved`, `DropFromExloprer`→`DropFromExplorer`, `IsCaspacrOffline`→`IsCasparOffline` and `GlobalServerPOrt`→`GlobalServerPort`. `SetPluginCustommer` becomes `ShowPluginCommands`, which is a more descriptive name rather than a simple spelling fix.

I considered keeping the old names as obsolete forwarding wrappers, but everything here is internal to one application. Wrappers would just keep the typos alive. A clean rename lets the compiler catch any call site I miss. I also leave the tag strings and the argument orders of the calls exactly as they are. Some calls log `OnAirRow` under "CUE" or pass `CueRow` where `item` is in scope, and those stay as they are. This change is about names, not behaviour.

One edge case isn't caught by the compiler: string literals. The message key "pluginchaned" becomes "pluginchanged" in the plugin-changed dialog. Whatever code compares that key when the user answers has to be updated in the same step, or the reload prompt will stop doing anything. I need to search for every consumer of that string. The same caution applies to XAML. If any XAML binds to `UniqeID`, the build won't flag it. I'll grep the markup too.

Beyond that, several things still need a look. The declarations of `GetIndexByItem`, `UniqueID` and `CreateLogEntry`. `PutNotSaved` in the handlers class. Any serialization that might use a property name as a key: if playlist files or settings store `UniqeID` or `GlobalServerPOrt` by reflection, renaming would break loading of existing files. I should check that before committing, and if it happens, keep the stored key unchanged.

For verification, the build succeeding with zero references to the old spellings is the main check. Beyond that, a test or manual run should confirm a few things. Seeking from a start item still marks earlier items "asrun" and the start item "onair". `GetElmByID` still finds items by their id. The CUE and ONAIR log entries still appear. Answering the plugin-changed prompt still reloads the plugin. Loading a previously saved playlist must still work.